A join can carry only a single fragment name today, so a joined table cannot be tied to more than one optional query fragment. We want a join to be included whenever any of several fragments is requested, without repeating the join, and existing callers should keep working.

The query builder's Join takes one fragment name. Here the wflsixb join is tagged with "VERZE_PRED_KONVERZI", so it is probably added only when that fragment is requested. The subselects around it use wflsixb.ixs_ulo, and other fragments will probably need the same join. With one name per join, the only way out is to declare the same join twice under different names, which risks a duplicate alias when both fragments are active. So the fix is to let Join accept a collection of fragment names. The join is included if any of them is active.

I'm replacing the single fragment parameter with a fragments array rather than adding a second overload. An overload would make fragment: calls ambiguous or leave two code paths to maintain. Every call site that passes fragment: needs updating, including this one, which becomes a one-element array. A null or empty array should mean the join is always included, just as omitting fragment did before. Tests should check that a join listing two fragments appears once when either or both are requested, and not at all when neither is.